Gravity projectiles hurt the wrong side. When one falls, it hits characters on the caster's own team and passes through enemies. Monsters' gravity shots damage other monsters, and heroes' shots damage heroes. Falling gravity projectiles should damage only the opposing team.

While the projectile is falling (velocity y below zero), GravityProj picks a character list and damages the first alive character it intersects. The list choice is inverted. When the caster's team is Team.Monster it takes _monsterTeamEntityList, and otherwise it takes _heroTeamEntityList. So the list scanned is always the caster's own team. The fix is to swap the two branches, so a monster caster scans the hero list and anyone else scans the monster list. I'm keeping the same ternary rather than restructuring. ChaseProj had the same own-team mistake in its target pick and is being corrected alongside this one, so the two projectiles behave the same way.

The rest of the loop stays as it is, including skipping characters that are not alive. A test should fire a monster's gravity projectile with one hero and one monster overlapping its landing point. It should check that only the hero loses health, and then check the mirror case for a hero caster.